When a player is already signed in to Google Play and launches the game, any further progress in the cloud save should load on its own. It should update the local save, the unlocked level and the coin count without showing a popup. The quiet path at launch needs coverage so it stays that way.

The GooglePlayTests already cover sign-in flows, for example sign-in uploading local files over a cloud save with less progress. None of them covers a plain relaunch by a player who is already signed in. My plan is a test that starts a SignedInDevice and builds up progress with Progress(gameData, levels, 3, 800). It writes that state into cloud_0.txt and cloud_1.txt as the cloud slots, quits, then launches the game again and waits. The launch should pull the cloud save itself, with no user action.

The test should check four things. LastCompleted in the saved GameData.xml is 3. Constants.LAST_UNLOCKED_LEVEL is 3. Constants.COINS is 800. No p_commonPopUp exists. The popup check matters most, because a conflict prompt is likely what a sign-in with differing progress shows, and at launch the further-progress case should be taken without asking. Checking both the file and the in-memory Constants catches a load that writes the save but never refreshes runtime state. Whether the launch path already behaves this way still needs a look when I run the test.